The client module's job tests are still tagged with codes like "CL01" to "CL13" and "jobs.md §6", and one comment names "Issue 63". These codes point into a planning document and tracker that the test code does not carry with it. Anyone reading the tests has to go look those codes up, and the codes go stale as soon as the numbering changes. I want the tests to describe themselves. Drop the codes and keep only the plain description of what each test checks, so the comments stay accurate without any outside reference.

In ClientJobTests the class summary says "One test per client job (jobs.md §6)". Most tests carry a bare comment such as "// CL01", "// CL02", "// CL03", "// CL11", "// CL12" or "// CL13". One test has a combined tag, "CL05, CL07, CL08, CL09", in front of a real description of the 360° record. ClientRecordJobTests is the same: its summary lists "jobs.md §6: CL04, CL06 to CL09", and each of its comments starts with a "CLnn:" prefix, or "Issue 63:" on the invoice retry test. The test method names already say in full sentences what each test checks, like The_menu_opens_the_client_list_which_searches_and_filters_by_group. So a bare code adds nothing a reader can use without the external list. It can also drift from that list.

I could rewrite the codes into prose. That would mostly repeat the method names. So where a comment is only a code, I delete the comment. Where a code prefixes a real description, I strip the code and capitalise the rest: "The 360° record and its tabs, drawn in a window", "The statement shows what is owed…", "The invoices tab's retry reads…". In both summaries I remove only the parenthesised reference and keep the rest. The cross-reference to CL05 and CL07 to CL09 in ClientJobTests is lost. That is fine, because the descriptions themselves still show which areas each test covers.

Nothing in the code changes. Test names, attributes and bodies stay untouched, so no test needs adding or adjusting, and the suites should behave exactly as before. Other tests in the project probably use the same tagging, so I should search for "CL" codes, "jobs.md" and "Issue" references across the rest of the test projects and clean them the same way for consistency.